A wall drawn with two clicks does not appear in the merged DXF model export. The pylon, the other wall and its child, the slab and object evq all do. The wall should be exported as polyfaces where it stands, like the other structural elements, so the exported model is complete.

The merged export scene currently expects 4 × 12 + 12 AcDbFaceRecord entries: four twelve-triangle boxes plus the named object. The wall made by two clicks is left out. Probably this is because the drawing tool names it with a fixed string, "WallConcrete", instead of the labelled name that the exporter and other consumers look for. The editing tests now look the wall up through L.uk(), which points the same way. I want the wall to carry the same labelled name and record as other walls, so that the exporter and the slab support search find it without special cases. Renaming the wall is better than teaching the exporter one more name.

Once the wall is named that way, the merged model should hold one more twelve-triangle box, so the expected count becomes 5 × 12 + 12. I am only changing the count and its comment. The 10.5 maximum for group code 10 still holds after the extra wall, and the file should still load through DxfDocument.Load. The comment should list the new wall so the count stays readable.